The ring-stock menu entries, for creating rings, issuing rings, printing the ring list, opening the ring stock and looking up the ringing centre's stock, have no menu IDs, so the main form cannot act on them. Import also lacks a movement-data import type. Ringers need these to manage rings and movement data from MultiBaseCS.

Today the menu-constants enum has the Stammdaten entries, with Literaturzitate at 3113 and the Weitergabe export and import at 3125 and 3126. It has nothing for the ring stock, so frmMain's menu dispatch has no case to match when a ringer clicks those ribbon items. I add five constants in the free range 3119 to 3123, next to the other Stammdaten IDs. They sit between values already used, so I still need to check that no other member of the enum or ribbon item already takes 3119–3123. The handlers in frmMain map four of them to clsRingbestand dialogs and the fifth to the centre's website through the browser link.

The import enum ends at FFHBw = 7, so movement data gets the next value, 8, and existing values stay the same. A test should click each new menu ID and check that the matching dialog opens. It should also check that an import chosen as type 8 is handled as movement data.